The workflow action for short links does nothing. Its step ends at once and always leaves ShortUrl empty, so a workflow that uses it never gets a link and nothing is stored. The step should create a short link the same way the short-link form does: for UrlToReplace, or for the chosen form of a given list item. It should store the link in the Central Administration list with its description and author, and return the short URL. It must refuse the same input the form refuses, such as a taken name or a bad URL. In that case it stores nothing and leaves ShortUrl empty.

Right now `Execute` on `JalroVanWorkflowAction` just returns `ActivityExecutionStatus.Closed`. It schedules no child activity and touches no property. The `ShortUrl` getter comment admits that the output stays at its registered default of "", and the doc comment admits that ShortUrl keeps whatever value it already held. The inputs are already there: `UrlToReplace`, `ListId`/`ListItemId`, `ListForm`, `ShortUrlName` and `ShortUrlDescription`. Nothing reads them, so a designer can configure the step and it has no effect at all.

The work is short and synchronous, so I will do it inline in `Execute` and still return `Closed`. Splitting it into child activities would gain nothing. The bigger choice is where the rules live. The short-link form already decides what is acceptable: it resolves a list item, offers the item's forms in a drop-down, checks the target URL and name, generates a name when none is given, and builds the list item to store. If I wrote these checks a second time for the workflow, the two would drift apart. Instead I will call the form class's helpers: `TryGetListAndItem`, `mListItemForms`, `CheckInputAndGenerateNameAndShortUrl` and `LoadToSpListItem`. The name and short URL go through getter and setter lambdas, so the same check works without text boxes. I still need to look at `UserControlNewEditUrlReplace` to confirm these are static, reachable from here, and do not depend on page state.

When a list item is found, I pick the form by matching its title against `ListForm`, the way the drop-down shows it. The form URL becomes the URL to replace, and the list GUID and item ID are recorded. If no title matches, `FirstOrDefault` gives null, and I expect the shared check to refuse that like any bad URL. The settings come from `GetServiceInfoCentralAdministration` and `SettingsUrlReplacementGet`. If either is missing, I log "Url replacement settings not set." and close with ShortUrl left empty. I find the replaced-urls list by its short-url-name column rather than by title. I read the existing names from it so a taken name is refused.

When the check passes, I add the item with `ShortUrlDescription` and `mSPWeb.CurrentUser.Name` as author, then set `ShortUrl`. When it fails, I log the URL and name error texts and store nothing. Everything sits inside a try/catch that logs "Error during workflow action." This keeps a broken setup from faulting the whole workflow. It also covers a missing replaced-urls list, since a null `spsList` would throw when I read its items. The step always ends `Closed`. Adding `using System.Linq` is needed for the queries, and both comments have to be rewritten to describe the new behaviour.

Other cases to keep in mind. An empty `ShortUrlName` should lead to a generated name, through the setter lambda, if the form does that. The short URL is built only after the name is final, because `GetShortUrl` is called lazily through its lambda. A second run with the same name must not add a duplicate.

Tests should run the step in the host against the content site, after saving the URL prefix "go" in the settings page. One test checks the happy path: ShortUrl equals the content URL plus "/go/" plus the name, requesting it redirects to the original URL, and the stored item has the given description and the current user as author. Another test checks refusals: reusing a name, or passing "not an url", returns "" and leaves the item count in the replaced-urls list unchanged.